The map logic does not build against the data, forms and exception libraries this project references. It relies on a Network feature class type, a cancelable progress bar type and an SQL error code that those libraries do not provide. The code needs to compile and keep its behaviour: reversing for dimension and line classes, progress reporting during long runs, and clean reporting of SQL errors to the user.

Three spots use members the referenced assemblies do not offer. `NativeFeatureClassAllowsReverse` compares against `FeatureClassType.Network`. The progress setup assigns `ProgressBarType.CancelableProgressBar` to `localWorkingForm.Type`. The error handler checks `exception.Type` against `IMErrorCodes.IM_SQL_ERROR`. Other files in this build show the same pattern of mapping to the enum members that exist, such as `LineString` and `Point`. So I map each spot to what the library offers rather than adding shims or conditional compilation. Network has no counterpart in the enum, so I drop it from the reverse check and from its doc comment. Dimension and LineString stay as the only types that return true.

For the progress bar I fall back to the plain `ProgressBar`. Users then lose the cancel button. The loop around it probably still checks for cancellation, so that check needs a look to make sure it simply never fires. For the SQL case the closest member is `IMExceptionType.CstrctUncorrectSQLStatement`. It may cover fewer failures than the old code did. Errors it misses would go on to the spatial message path, which is worth checking by hand. A test should confirm that `NativeFeatureClassAllowsReverse` is true only for Dimension and LineString. It should also confirm that an `IMException` of the mapped type is written through `WriteMessage` and makes the handler return true.